The language-menu test only checks that some language ends up in the ini after the OK button is clicked in the language dialog. It never actually picks a language, so any non-empty LANGUAGE value passes. The test should choose Italian in the dialog and confirm that exactly "it" is saved under GENERAL/LANGUAGE. That way a wrong or default value cannot slip through.

Right now the test clicks LinguaToolStripMenuItem1 and answers the modal through Rispondi. The handler only looks for the button named btnOK and presses it. Afterwards the assertion just requires INI_LEGGI(ini, "GENERAL", "LANGUAGE", "") to be non-empty, and it dumps the collected texts as the failure message. So the outcome depends on whatever the dialog preselects, and the test can't tell a correct save from a wrong code. That also makes it fragile if the default selection changes.

I'll extend the handler so it first finds the ComboBox named cmbL among the dialog's controls and sets SelectedIndex to 0, then presses btnOK as before. I'm assuming index 0 is Italian, which I should check against the dialog's item order. Both lookups stay null-tolerant, like the existing button lookup. Then the loose assertion becomes Assert.Equal("it", …), which pins both that the choice is saved and the exact code written. The "next start" message check stays as it is, and so do the update and info menu checks that follow. A short Italian comment will record that the chosen Italian is kept in the ini.